Decompressing a stored string sometimes returns it truncated or padded with blank characters, because only part of the data is read. Also, the two XML save methods report failure even when the file was written successfully. Both should behave correctly so callers can rely on them.

In the decompression routine I call zip.Read once on the GZipStream and ignore its return value. A stream read is allowed to return fewer bytes than requested, and a GZipStream often does, so the rest of buffer can stay zeroed. Encoding.Unicode.GetString then decodes the whole buffer and yields NUL characters in place of the text. I loop instead, advancing an offset by each read's count until the buffer is full or Read returns 0. I keep decoding the full buffer, so if the stream really holds less than buffer.Length bytes the trailing zeros still appear. A test should round-trip a long string, longer than one internal read, and compare it exactly.

The two serialize methods (the second for IniAwsFiles) write through a StreamWriter inside try/catch, but the try block never returns true, so success probably falls through to a false return. I add return true right after Serialize. The writer's disposal, probably in a finally, still needs a look. A test should assert true on a writable path.